In Juego de Palabras, a moving item cannot yet be given a picture for a word and be judged right or wrong when a child presses it. Between words there is also no clean way to clear an item for reuse. Items need to take a new picture each round, centred on their background, answer presses as correct or wrong, and return hidden and fully opaque with no leftover handlers before the next word.

The item keeps a BackgroundImage, an IsCorrect flag, IsMoving, foreground offsets and a z-index, and it has StartMoving. It has nothing for attaching a picture or clearing one. I mean to follow the text-bearing MovingBird, which gets the same pair of methods. Setting the picture stores it and marks the item correct when its MediaName equals the target media name. It then adds the picture as a child of the background so it moves with it, and sets _xForegroundOffset to the width difference halved so the picture is centred across the background. It places the picture at that x and the existing _yForegroundOffset, applies _zindex, and hooks Pressed to CorrectOnPressed or WrongOnPressed.

Resetting puts Opacity back to 1, since the end-of-word fade leaves the item faded, and calls Visible(false). If a picture is attached, it unhooks both handlers, removes the child and nulls the reference. It then clears IsCorrect and IsMoving. The null guard matters because an item may be reset before it ever gets a picture. Leaving handlers attached would fire presses on stale pictures, and if the same sprite were set again without a reset, its handler would be added twice. Tests should check the centring arithmetic, that IsCorrect follows the media name, and that a reset item has no child, no handlers and is hidden at full opacity.